Tests that open the purchase scene are flaky. They run the player for a fixed second and then assert the scene name and the coin text. When the server's answer arrives late, the scene or the gacha point text is not ready yet and the test fails. The tutorial tests already wait until a condition holds, but that waiting helper is private to the tutorial test class. Other test classes need the same condition-based wait so their scene entries stop depending on fixed timing.

In the tutorial tests there is a private static RunUntil. It steps GameStart.Run(0.1f) until the condition is true or the given seconds run out, then asserts the condition. The tutorial's entry helpers (EnterInChapter, PlayWholeTutorial, EnterAfterTutorial, StartAgainAfterFoodChapter) use it to wait for OpeningScene or RoomScene. The purchase tests don't have it. They call GameStart.Run(1f) and assert right away, which fails whenever the server reply and UI update take longer than that second.

I could copy the loop into the purchase test class, but then the same code lives in two places. The shared AppStart helper already boots the server and runs the game, and all these classes already use AppStart. So I'm moving RunUntil there as a public static method with its body unchanged, and adding a Xunit import for Assert. The tutorial call sites become AppStart.RunUntil, and the private copy goes away.

In the purchase tests I'm replacing the fixed run-and-assert with AppStart.RunUntil and a 5-second limit. The condition is ActiveScene == "PurchaseScene", then Ui != null, then the gacha point text matching the expected coins. That is the single account's Coins in one test and "33" in the other. The null check on Ui has to come before reading GachaPointText, because Ui is probably null until the scene has loaded. The loop checks the condition before each step and asserts it once more at the end, so a timeout still fails clearly. What the tests should pin down is that the scene change and the coin display are reached within the limit, not after an exact delay.